Impact effects spawned when objects collide come from a fixed-size pool, but a particle effect copy that has finished playing is never handed back. After a few impacts every copy counts as in use, and later collisions show no sparks at all. A finished, non-looping effect should become available again, so repeated impacts, such as a barrel bouncing on a floor, keep showing effects at each contact point.

Today GameObjectPool's entry counts as free only when its GameObject exists, is not reserved, and is inactive (activeSelf false). A particle effect prefab is activated after acquire, and nothing switches it off when its ParticleSystem finishes, so the copy stays active and is never reused. The pool then hands out null. I could add a component or coroutine that deactivates the object when it is done, but the pool already tracks the object and checks freedom lazily in IsFree. So I cache the ParticleSystem in the entry's constructor. In IsFree, if the object is active and the system is no longer alive, I call SetActive(false) before doing the usual check. Objects without a ParticleSystem behave as before. A looping system stays alive, so it is probably never reclaimed this way. That fits, because only finished effects should return. The class summary needs updating to say so.

Because a freshly added ParticleSystem may count as alive, an existing uScript FX test that relies on a system being idle probably needs an explicit Stop(). The new test has a metal barrel hit a wood floor six times, each time at two contact points, with a 1-second non-looping system. At 0.5s exactly the two contact positions should show particles. After waiting 2.5s more, the copies should be reclaimed for the next round.